The bid/ask board widget files still import namespaces left over from the old BidAskBoardModule layout: Management, Eyas.TaskScheduler, WPFCommon and the Battlefield.Standard.Memos namespaces. Some of these no longer resolve or are unused. The widget should build cleanly against the current module layout, with every shared type resolved without ambiguity.

This file's using block pulls in Management, Eyas.TaskScheduler, WPFCommon, Battlefield.Standard.Memos and its Level2BiddingMemo.OutsideMenus sub-namespace next to the Weldalio and Battlefield.Engine imports. The bid/ask board types are being consolidated. Sibling files drop the Battlefield.Standard.Widgets.BidAskBoardModule imports and local enums such as index_sorting, and they alias ImageType, label_with_layout and operaType from Module.BidAskBoard. So this file should do the same. I will drop the stale imports and add an ImageType alias to Module.BidAskBoard.ImageType.

I prefer an alias over a plain using of Module.BidAskBoard. An alias pins down only the one type this file needs, which avoids name clashes with Weldalio.* types that may share names. The other files probably alias RealtimeReplyData and QuickBrushes for the same reason.

I still need to check that no remaining identifiers came from the removed namespaces, for example memo menus or task-scheduler helpers. A full build of the widget project is the real test here. I should also check in the running UI that the board still renders its images correctly.